The employee service cannot tell a caller which records a sub function opens to the signed-in employee. For the FPU FRCs sub function, screens need the IDs of the financial responsibility centres tied to the current employee: the one on their post, those they are responsible for, and those they belong to. Without that, access by FRC cannot be applied.

Today the service resolves the current employee only through GetCurrentId and GetCurrentAsync. Nothing answers "which FRCs does this person reach". The result has to travel as a T1021SubfuncDto that carries the sub function name and ObjIdItems. I return that DTO with the name always filled in. If there is no signed-in id, or the sub function is anything but Constants.EmployeeSubFunctions.FpuFrcs, the list stays empty rather than throwing. The service then stays safe to call with names it does not know.

The FRC ids come from two sources. The first is the post's FinancialResponsibilityCenter, read through the employee repository and skipping posts that have none. The second is a query on FinancialResponsibilityCenter through the repository's Session, matching where the employee is Responsible or appears in Employees. An employee can match an FRC several ways, so I concatenate the two lists and apply Distinct. The IEmployeeService interface needs the new method declared as well. A test should pin down three things: an employee whose post FRC is also one they lead gets that id once, an unknown sub function gets an empty list, and no current user gets an empty list.